Calling GetHashCode on some Thrift model objects throws a NullReferenceException. This happens when a reference-typed field is marked as set but holds null. Hashing should treat such a field like an unset one and never throw, so these objects can safely go into dictionaries and sets.

Today GetHashCode here folds each field in as hashcode * 397 XOR the field's hash, and it uses 0 only when the __isset flag is false. Id, ActiveInterval and LocalizedName are called directly once their flags are set. A caller can set the flag and still store null, for example through a property setter given null. In that case the call dereferences null and throws. I'll extend each condition so that a null value also contributes 0, the same as an unset field. A null value has no content to mix in, so 0 fits.

I'm not touching Places, because it goes through TCollections.GetHashCode, and I'd guess that helper already copes with null, though that still needs a look. Participants and Score stay as they are for now. Whether they are value types needs checking. The same guard is needed across the other model classes' hash methods. A test should set a field's flag, assign it null, and check that the hash does not throw and equals the hash with the flag cleared.